When I configure telemetry sensors on the IX12 and then add a new overview panel, the cell picker does not offer the readings I expect. A smart battery I picked contributes nothing, and some readings that do appear, such as the airspeed, show up as "No Data" instead of their names. Every configured sensor's readings should be offered by name in the overview cell picker: the airspeed reading, the smart battery's entries such as "Batt 1 Current", and so on. No "No Data" placeholders should appear. Without this, users cannot build overview panels from the sensors they actually have.

This switch walks the configured sensors and, for each sensor type it recognises, calls AddSensorModel with the TeleAttributes entries that type provides. The resulting list is what the overview panel's cell picker offers. A type the switch does not match adds nothing. An attribute whose value has no defaults entry is offered as "No Data".

The smart battery case is keyed on SmartBattery_8006, SmartBattery_0508, SmartBattery_8007 and SmartBattery_0509. The smart receiver battery case uses the matching SmartRxBattery names. As far as I can tell, these are not the sensor types a configured sensor carries, so picking a smart battery never reaches the twelve Batt1/Batt2 entries. The same mismatch probably affects several other labels: FlightBatteryCharge, LiPoMon7Cell, Rx2SatRxPwr and GpsLocation_800A. The types configured sensors seem to use are Battery_Cells, Battery_Id, Battery_Limits and Battery_Realtime. The other sets are RXBattery_Cells, RXBattery_Id, RXBattery_Limits and RXBattery_Realtime, then Fp_mah, Lipomon, Rx_mah and GPS. I still need to confirm each of these against where sensor types are assigned during configuration and auto-config. I should not rename a case on guesswork.

There is a second, separate symptom. Some attributes the switch adds are offered as "No Data" because their value has no defaults entry. EscTemp, Temp1 and Temp2 look like this. The attributes that do have named defaults appear to be ESC_tempFET, FlightPack_temp_A and FlightPack_temp_B, so the ESC and flight-pack cases should add those. The airspeed name is part of the same problem, but its fix probably sits in the attribute definitions or defaults rather than in this switch. That needs a look elsewhere.

I could leave the old enum names in the cases and map sensor types to them before the switch runs. That would add a translation layer that has to be kept in sync, and it would hide the mismatch rather than remove it. I prefer to key the cases directly on the types configured sensors actually have. Each battery case keeps its four labels falling through to one body, so all four variants still add the same entries. That matches the existing comments, which stay accurate: twelve entries for the flight smart battery, ten for the receiver one, and no lowest-cell entry for the receiver. Before anything else is done with the old enum members, I need to check whether other code still uses them. If nothing does, they may be worth retiring, but that can wait.

The edge cases come from the fall-through and the fixed entry count. A smart battery adds the Batt2 entries even when only one pack is fitted. That is existing behaviour, and I am not changing it. If two configured sensors share a type, or two types both add the same attribute, whatever AddSensorModel does about duplicates still applies. I am not touching that either.

A device test should pin this down end to end. It should set up an IX12 with airspeed and altimeter telemetry packets, run auto-config, pick the smart battery and save. Then it should open the overview setup, add a panel and open the first cell's picker. The screen should contain the "Airspeed" and "Batt 1 Current" sensor names and must not contain "No Data". That covers the renamed battery case, the missing names and the placeholder together. The other renamed types could get similar checks later.